Tool item records need their result messages as a live list that follows the host's message list: one message view model per host message, with adds, removes and text changes carried through. Today a ResultMessageCollection cannot be built from a host message list. Building one must not fire change events while it is first filled, and it must stay silent after it is disposed.

ResultMessageCollection already holds the pieces it needs: the m_ProxyWrapping delegate, a native wrapping handle, and a collection observer. Its teardown drops the wrapping before it detaches the observer, so late callbacks cannot build new items. OnCollectionChanged forwards events only while m_spCollectionObserver.GetObserverHandle() is non-null. What is missing is a way to build the collection from the host's list. I'll add a constructor that takes the native collection pointer. It sets a wrapping that turns each proxy into a ResultMessageViewModel, wraps that delegate natively, and passes ObservableItems to Module1.ObserveItems. I keep the delegate in a field, probably so it stays alive for as long as native code can call it.

The catch is ordering. ObserveItems probably fills ObservableItems with the host's current messages before it returns. The read-only base forwards those inserts to OnCollectionChanged while m_spCollectionObserver is still unassigned, so the current check would dereference null. I could add a separate "constructed" flag, but a null-conditional on the observer already covers both cases. An unset observer means the items are being filled, and a null handle means teardown. Either way, no events go out. ToolItemRecordProxy uses the same pattern. Tests should pin down three things. The message count and text follow the host after construction. No CollectionChanged fires during the initial fill. After the record is disposed, host edits neither add items nor raise events.